There is no test showing that a screen's fade-out, once it finishes, moves the game to the next screen. The home screen's fade should end by loading the "load" scene. Without coverage, a break in this transition could slip by unnoticed.

The test class already covers the persistent screens that netTotalLogic carries across scenes: the error view and the tips, with TipsLogic.getTipsLogic() expected to return the same instance after a scene change. What it does not cover is a single screen's fade. The home scene has a panel named bjScreenPanel, and sending it "endDH" should start the fade-out. When the fade finishes, it should load the next scene, which I expect to be "load". I have not confirmed that target yet and need to check it in the panel's script.

I'll build the test the same way as the others. It calls StartLogo, loads "home", and runs one frame so the panel exists. Then it finds the panel, sends the message, and advances frames before checking UnityPlayer.CurrentScene. Sixty frames is probably enough for the fade to complete. I still need to check the fade's real length, though, since a longer fade would make the test fail for the wrong reason. I'll also widen the class comment to mention screen fades.